Producing the public version of a declaration breaks when an array holds another array instead of only objects, for example a `vehiculos.vehiculo` list with a sub-list of vehicles. Such records should come out with the nested entries processed like top-level ones, including catalog values becoming their display text (`CREDITO` → `CRÉDITO`), instead of the whole declaration failing.

In `recursivoArray` the loop is written as `foreach (BsonDocument element in bsonArray)`. That casts every item to `BsonDocument` before the body runs. When an item is itself a `BsonArray`, the cast throws. So the `else if (element.IsBsonArray)` branch, which recurses with the same `nombreElemento`, can never actually run. The intent is already in the code: nested arrays should be recursed into, and the field name is passed down so rules such as the `participacion` one apply at every depth. The fix is to iterate over `BsonValue` and take `AsBsonDocument` only inside the document branch. The array branch then recurses on `item.AsBsonArray`. This keeps the existing structure rather than flattening the nested array into its parent. Items that are neither documents nor arrays still probably go unhandled, and this fix leaves that as it is.

For the test, I extend the `vehiculos` fixture in the existing public-processing test. The `vehiculo` array gets a second element that is an array containing one vehicle with `formaPago: 'CREDITO'`. The existing check that index 0 becomes "NO APLICA" stays. A new assertion checks that `vehiculo[1][0].formaPago` is "CRÉDITO". That shows the nested array survives in the output at the same position and gets the same catalog translation as a top-level element.